The project-opening dialog misbehaves in two ways. When the user is not logged in, or loading the project count or list fails three times, it should show its notice and close cleanly. Instead those paths do UI work directly and can fail, apparently because they are running off the UI thread. Also, when the user clicks quickly between projects, the version list can show rows from an earlier project, or rows from several requests mixed together. Each selection should show only its own versions, and the error paths should reliably show the message and close the window.

Two load routines share the same guard pattern. One builds the get_projectlist_count request, and the other builds the project list. In each, if GlobalStaticVar.userInfo or its SessionId is null, or if the retry counter (loadCountNum or loadListNum) has reached 3, the code calls MELSARELMessageBox.Show and then this.Close() inline and returns. These routines retry and make network requests, so they probably run on a worker thread. Showing a window and closing the dialog from there is a cross-thread access that WPF rejects. That matches the complaint that these paths do not close cleanly.

For the guards I will wrap the message box and the Close call together in this.Dispatcher.Invoke and keep the return outside the lambda. Invoke is synchronous, so the worker waits until the message has been shown and the window closed, and only then returns. That keeps the order the same as today. BeginInvoke would let the worker carry on while the dialog is still open, which I don't want. If one of these routines turns out to run on the UI thread too, Dispatcher.Invoke on the owning thread just runs the delegate directly, so the wrapper does no harm. I still need to confirm which threads actually call them.

The version list problem comes from the selection handler. When currentPI changes to a real project (Guid not "-1" and not "0"), it calls CancelAsync on the existing bgWorker, detaches it, and starts a new one. The comment there already admits that InitItemList never checks for cancellation. InitItemList also writes into projectVerList, which is declared outside the method, so every worker shares one list. A detached worker that is still running will finish its request, append its rows to the same list the newer worker is filling, and call BindItemList. The result is stale or mixed rows.

The fix has two parts. First, InitItemList gets its own local projectVerList, so each request fills a list that no other worker touches. Second, just before BindItemList, it checks ((BackgroundWorker)sender).CancellationPending and skips the bind if the request was cancelled. Either part alone is not enough. A local list without the check still lets an old request overwrite the view with its own complete but outdated list. The check without a local list still lets rows mix while two requests overlap. Using sender rather than the bgWorker field matters, because the field already points at the newer worker by the time the old one finishes. I will also update the comments in the selection handler and on InitItemList to describe the new behaviour.

I need to check a few things outside this method. The local variable shadows the field of the same name. If anything else reads that field, for example code that opens a selected version or code inside BindItemList, it would no longer see the rows, so I need to check those readers and keep whatever they depend on up to date. CancelAsync requires WorkerSupportsCancellation to be set. The existing call suggests it is, but I will confirm it where bgWorker is created. InitItemList still reads currentPI at run time, including for the inserted "-1" last-save row. After a cancellation that only concerns requests that go on to be discarded, but a worker that is not cancelled still reads whatever selection is current when it runs.

For tests, I want two cases for the dialog. With no session, it should show the reconnect message and close without a cross-thread exception. After three failed attempts at either load, it should show the network message and close. For the version list, selecting several projects in quick succession should leave only the last project's versions bound, with the "-1" last-save row exactly once at index 0 and no rows from an earlier project.